The lives/energy refill timer misbehaves around the cap. When a refill brings lives exactly to full, or when lives are bought while below full and that takes them to or past the cap, the countdown keeps running. Lives should show as full with no timer. Level-up checks can also index the levels config with -1.

AddEnergy clears StartCountDownTime only when Energy is already at InitEnergy or above before adding. So buying lives while one short, for example through the trade in the energy shop, leaves a stale countdown even though the player is now full. The fix is to check Energy + count instead. That way any add that reaches the cap clears the timer first. The auto-fill path has a similar off-by-one. It treats only energyToFill + Energy > InitEnergy as hitting the cap, so a refill landing exactly on InitEnergy takes the other branch and probably never ends the countdown. Making it >= sends the exact-fill case into the branch that sets lives to InitEnergy.

Separately, IsLevelUpgrade indexes LevelsConfig[LevelIndex] with no guard. LevelIndex is probably -1 at max level or when unset, so I short-circuit on -1. Tests should check that after waiting out the last refill, energy is 5 and "wm_cdt" is 0. They should also check that buying lives from 4 stores a reset countdown. In the UI, EnergyGroup should also hide surplus icons rather than only ever switching them on.